The model code still reaches configuration through the old CodeFluentConfiguration name, while the rest of the code base is moving to GalreTo naming. The default connection string and the escaped database name should come from GalreToConfiguration, so the code builds and reads consistently after the rename.

In the property getter that yields the connection string, a stored value is treated as a format string. It is filled with DefaultNamespace as {0} and, as {1}, the namespace escaped as a database name by CodeFluentConfiguration.EscapeDatabaseName. With nothing stored, the value is rebuilt on every read from CodeFluentConfiguration.GetDefaultConnectionString(DefaultNamespace), so it follows later namespace changes. The logic itself is fine. The problem is only the type name, which the codebase is moving away from.

The fix is to point both calls at GalreToConfiguration with the same arguments and formatting. It should not become a wrapper or alias for the old name. The store code that builds DefaultConnectionString, and the entity key parsing that uses EntityKeySeparator and ParseEntityKey, move the same way, so no call to the old type remains. I also bring in the GalreTo.Model.Resources namespace here, probably for the SR texts elsewhere in this file. A test should confirm that a template like "Database={1}" still expands to the escaped namespace, and that an unset value still tracks DefaultNamespace.